The fixture catalog for rule projects uses single-letter names for its helpers. The path-prefix constant is called P, and the factory that builds each fixture evidence record is called V. Across the coverage catalogs these cryptic one- and two-letter helper names make the tables hard to read and hard to search. V also reads as if it meant "Verilog", which is misleading when the same helper builds SystemVerilog entries. I want these helpers to carry descriptive names so the catalog explains itself. Every entry, path and expected value must stay exactly as it is now.

HdlRuleProjectFixtureCatalog holds a private const string P with the value "Tests/Fixtures/RuleProjects/". It also has a private static factory V that takes a rule id, a top module, a severity, notes, an optional expectedRuleId and expectedOccurrences, which defaults to 1. V builds an HdlRuleProjectFixtureEvidence whose negative and positive project paths are P + ruleId + "/negative" and P + ruleId + "/positive". When no expected rule id is given, it falls back to the rule id itself. The Entries list calls V eight times, for V1364_0077, V1364_0078, V1364_0119, SV1800_0227, V1364_0122, SV1800_0231, V1364_0082 and V1364_0037.

Nothing here is broken. The problem is readability. A reader scanning Entries sees a column of V( calls, and V clashes with the "V1364_" prefix of the rule ids next to it. It is also plainly wrong for the SV1800 entries. P tells you nothing about which fixture root it stands for. The same naming habit shows up in the sibling catalogs, which I'm renaming alongside this one: TP and CP in the known-clean corpus catalog, F in the finding ledger, S in the conservative skip list, and a local variable e. The aim is a consistent vocabulary across the coverage tables.

I'm renaming P to RuleProjectsRoot and V to Evidence. Evidence matches the record type, HdlRuleProjectFixtureEvidence, so the name says what the call produces. RuleProjectsRoot lines up with the ThirdPartyRoot and CorpusRoot names used in the known-clean catalog.

I considered dropping the helper and writing a full new(...) call per entry. I'm rejecting that, because it would repeat the path concatenation and the expectedRuleId fallback eight times and invite drift. I also considered a using alias or a local function, but both keep the terse name and miss the point.

Both members are private, so no code outside this class should depend on them. Find is public, and I'm leaving it untouched. Its body probably searches Entries by rule id, and it stays that way.

Some entries pass expectedOccurrences: 1 explicitly even though that matches the default. Some lines also carry trailing whitespace after the notes argument. I'm leaving both alone so the only change is the renaming.

I need to make sure that every call site of V within this class is renamed, or the build fails. That makes a compile error the main safety net. Since behaviour must not change, the existing tests are the right check. The tests that resolve fixture projects through Find or iterate Entries should still locate the "Tests/Fixtures/RuleProjects/<ruleId>/negative" and "/positive" directories. They should also still see the same top modules, severities and occurrence counts. If there's a test asserting that every catalog path exists on disk, it already pins down that the concatenated strings are unchanged. I'd rely on it rather than add a new one.